When the attach scan observation code dialog is dismissed by any route other than OK, such as the close box, Escape or a cancel path, it still reports whatever code was highlighted. Callers then attach an observation code the user never confirmed. Only an OK should yield a selection.

Today OkClicked only calls Close(), and OnClosed calls the base method and then unsubscribes from events. Nothing separates a confirmed close from a dismissed one. SelectedCode probably tracks the highlighted item in lstCodes, so whatever the user last clicked stays visible to the caller however the dialog went away. I could rely on DialogResult, but I would have to check that every caller reads it and that the OK button sets it. It seems more robust for the dialog itself to guarantee that SelectedCode is only non-null after an OK.

I'll record a private flag in OkClicked before closing. In OnClosed, when that flag is unset, I'll clear SelectedCode, and I'll do it before the base call so that any Closed handler already sees null. Every non-OK exit goes through OnClosed, so one check covers them all. A test should open the dialog, select a code, close it without OK and expect null. It should also confirm that OK keeps the selection.